A request to ".../facets/{facetName}/views/{facetViewKey}/elements/info" in the REST API is treated as the single element whose key is "info". It should list the view's element infos instead. A real key like "order" must still reach the single element, and ".../elements/order/info" must still reach that element's info.

The route API_REST_FACETS_FACETVIEWS_ELEMENT, with the pattern ".../elements/{selectedOriginKey}", is registered before API_REST_FACETS_FACETVIEWS_ELEMENT_INFOS. That later route has the same shape but a literal "info" where the key is. Because routes match in order, "elements/info" binds selectedOriginKey to "info" and goes to the Elements action, so the infos route is never reached.

I could move the infos route ahead of the element route. The file's order is grouped on purpose, though, and a reorder would break silently the next time someone shuffles routes. A constraint on selectedOriginKey of "(?!info$).*", set on the route that MapApplicationRoute returns, makes the element route refuse that one literal and leaves the rest alone. A comment beside it should say why. The lookahead is anchored, so keys such as "information" still match.

A test should route three URLs. "elements/info" should reach ElementInfo with no selectedOriginKey. "elements/order" should reach Elements with the key "order". "elements/order/info" should reach ElementInfo with the key "order".